The gold payment callback in PropertiesItem is named `po`, which says nothing about what it does. Anyone reading `LevelUpClick` or the callback has to dig to learn that it handles the result of paying for a level-up. Give it a descriptive name without changing behaviour.

Right now `LevelUpClick` calls `CurrencyMgr.Instance.PayCurrency` with `CurrencyType.Gold`, `price` and the private method `po`. `po` takes a success flag. On true it plays the button sound and switches on `this.type` to level up. On false it shows the not-enough-coins hint. The logic is fine. The problem is only that the name is opaque. I'm renaming it to say what it handles, the result of the level-up payment, so `OnLevelUpPayResult` fits. BoxItem's `mv` is getting the same kind of rename, so the naming will match.

This is purely a rename. The body, the signature (a bool parameter, private) and the `PayCurrency` call arguments all stay as they are. I also need to update the doc comment on `LevelUpClick`, which mentions `po` by name. Since the method is private and passed as a delegate, the only code reference to change is that call. I should still search the project for any string-based lookup of the old name to be sure. A test would only need to confirm that a successful gold payment still levels up and a failed one still shows the hint.